Four button handlers in the control panel form (set baud, set font, set name 1 and set name 2) keep the selected index of the function combo box in a local variable whose name differs from the name used for the same value elsewhere. Anyone reading or copying these handlers has to work out that they all hold the same value, which makes the copy-pasted blocks harder to compare and maintain. The wanted outcome is one consistent name for the selected function index in all four handlers, with no change to what any button does.

Each of the four click handlers starts by reading cmbFun.SelectedIndex into a local int named setfun. It then builds the same framing bytes: start as char 2, end as char 3, a one-byte array holding 255, and a two-byte user array. When the index is 6, meaning function 7, which writes user data, it checks the lengths of txtFun7BDhientai and txtFun7KThientai. If ComPort is open, it switches on the index, with cases starting at -1 and 0. The handlers are near copies of each other, and the only thing I am changing is the local variable's name.

The problem is readability, not behaviour. The value is simply which function is selected in cmbFun, and the handlers should name it the same way the rest of the form does. The other handlers in this file probably use getfun for this value, but I still need to check that before settling on the name. If I am right, aligning these four lets a reader diff them against their siblings and see only the real differences. I am not pulling the shared preamble into a helper, and I am not renaming cmbFun or the switch cases. Those would be larger edits that change the layout of the handlers, and the task only asks for a consistent name.

The edge cases all come from scoping. The variable is local to each handler and is used in exactly two places in each: the function-7 check against 6 and the switch expression. Both must be renamed in all four handlers, or the code will not compile. I need to make sure none of these methods already declares a local called getfun, and that no field of that name exists that the new local would shadow in a confusing way. The comparison with 6, the cases -1 and 0, and the length checks on the two function-7 text boxes stay exactly as they are.

Nothing outside these four methods should need to change, because the name never leaves the method body. The project's other files do not reference a method's local variable. I will still search the file for any leftover setfun after the edit, in case a fifth handler was missed or a comment refers to the old name.

There is no runtime behaviour to test beyond confirming it is unchanged. The build must succeed. Then, with the port open, pressing set baud, set font, set name 1 and set name 2 under a few combo selections, including no selection (index -1) and function 7 (index 6), should produce the same serial output and the same text-box validation as before. If a serial loopback or mock exists, the test should check that the bytes sent for each case match the current output.